Reading a navigation property such as HotelHotelFK or HotelAttachmentTypeAttachmentType on a hotel attachment throws an index-out-of-range exception when the referenced row no longer exists or the foreign key points at nothing. The lookup should return null for a missing parent, as it already does for an unset key. That way pages and serializers that touch these properties don't crash on orphaned data.

Each lazy getter first guards the key: HotelFK below 1, or AttachmentType with no value, yields null. Otherwise it runs a SELECT by EntryID through a DTO helper such as DTO.Hotel_X and takes element [0] of the result. If the query returns no rows, indexing the empty result throws, so a dangling key turns an ordinary property read into an exception. The fix I want is to take the first element or default instead. A missing row then gives null, which matches what callers already get for an unset key. I'll use LINQ's FirstOrDefault rather than writing a Count check into every generated getter, because it keeps the one-line shape of these properties. That means adding System.Linq to the usings.

One edge case: when the lookup returns null, the ?? cache stays null, so the query reruns on every access to a missing parent. That's acceptable, since it isn't cached wrongly. The same [0] pattern appears in the other model classes (HotelAmenity, Support, Vacancy, EmployeeVehicle and others), and they should be changed the same way so the behaviour is consistent. I should also check whether the other helpers return something LINQ can enumerate. A test should pin down that a valid key still returns the entity, and that a key with no matching row returns null rather than throwing.